The promo tests need a new check: the plane carries the rate banner, and tapping it opens the store and credits its candy only once. This test has to run the game online, like the sync tests do. Right now the sync tests keep their online environment to themselves, so the promo tests cannot reuse it.

SyncTests keeps a static readonly dictionary, Online. It sets GAME_HTTP_PROXY to a local address whose port comes from Responder(), which answers every request with 200 and a page the probe accepts. The field is private, so only SyncTests can pass it as the env of a GameRun. The new rate-banner test in PromosTests needs the game to believe it is online, probably so that the banner and the market OpenURL path are taken. Opening the field to internal lets that test pass env: SyncTests.Online directly. I prefer this to copying the responder into a second class. A copy would start another listener and would duplicate a page format that has to stay in step with the probe.

Because the field is static readonly, Responder() still runs once per test process, so both classes share one proxy. The dictionary itself is mutable, so callers should only read it. The test should pin these points: the rate banner's TextPre reads "RATE GAME!", exactly one "OpenURL: market://details" is logged across the two taps, the HUD candy reads 6, and the Rate_IsDone pref is 1.